The violation detail screen in the lookup flow cannot tell whether it was opened for an "other" behaviour or for an ordinary violation. The screen needs to know this so it can show the right action grid. For example, when a citizen report opens from a notification, it should show only the grid used to record a violation, such as "Lập biên bản" and a single "Tin rác" action, and not a mixed or duplicated set. Callers should be able to pass this when they navigate to the screen.

The view model reads its state from navigation parameters. It takes the violation ID from ViPhamID, the origin from fromPage, and the re-handling flag from IsXuLyLai, and it flips IsQuyetDinh or IsBienBan only for "BB" and "QD" sources. Nothing carries the "other behaviour" distinction, so the page has no bound value it can use to hide or show the alternative grid. I could derive it from fromPage, but that would overload a parameter that already drives the BB/QD modes, and the comment says any other source leaves both flags alone. A separate boolean parameter keeps those concerns apart.

I'm adding a public ISHANHVIKHAC_PARAM constant, and an IsHanhViKhac property that uses plain SetProperty, since the property name matches its bindings. It gets read in the same ContainsKey pattern as IsXuLyLai, with a cast to bool. If the key is absent, the flag stays at its default of false, which means the normal grid, so existing callers keep their behaviour. The cast assumes callers pass a real bool, just as IsXuLyLai does. The XAML still needs bindings on this flag, and the callers that open "other" behaviours need to pass the parameter. Those places still need a look. The test should pin down that a report opened from a notification shows "[Lập biên bản]" and exactly one "[Tin rác]" line, so duplicated grids fail it.